The level pickers are not properly covered. On the card picker, nobody checks that tapping the focused card shows an ad, plays the click, and then loads its level after a short delay, or that a tap off every card does nothing. On the page picker, the test matches the level-load log loosely and never checks the first-page lower bound. Both should fail loudly when picker navigation breaks.

Levels "1", "2" and "3" are now registered as real scenes, so a level button in the picker actually loads a level instead of stopping at a log line. The current page test does not fit that. It asserts on "scene 2", which is looser than the "scene loaded: …" text the other assertions use. After tapping Level2 it also taps Prev twice and expects Page1. Once the level scene has replaced the picker, those taps have nothing to act on. So I assert on "scene loaded: 2" and reopen LevelScreen1 before checking Home and Escape. I add a Prev tap at the start, with Level1 still present afterwards, to show that the first page is a floor. After three Next taps I check for Level3 instead of the Page3 container, because the visible button is what a player depends on.

For the card picker, a tap at (8, 0) should produce no output at all. Tapping Card1 and waiting 0.45 seconds should log the interstitial ad and buttonClick2 but no scene load. A further 0.05 seconds should then bring "scene loaded: 1". That pins down that the ad and click come before the load, and roughly when the delayed load happens, without relying on exact frame timing.